When the horde panel's avatar rows or an avatar card are destroyed, their health-change handlers stay subscribed on each horde member's OnValueChanged. Destroyed UI objects are kept alive and still get health updates. The subscriptions should end with the UI objects, and the tests should check this.

Right now UIAvatar subscribes HealthChanged to target.OnValueChanged during setup, and nothing ever unsubscribes it. A comment there even says the avatar keeps a reference to the row after the row is destroyed. UIAvatarCard does the same with OnHealthChanged on _target. Every time the horde panel or a card is rebuilt, the member's delegate picks up one more handler, and that handler points at a destroyed MonoBehaviour. The fix that fits Unity's lifecycle is to detach in OnDestroy on each component. That way it does not matter which path destroys the object, whether it is a click closing the panel, a pop-up clearing cards, or a grid being emptied. Trying to track every caller that destroys these objects would miss some of those paths.

The tests should pin down both ends. First, after the panel closes and Grid.childCount is 0, every member in Horde.Members should have a null OnValueChanged. Second, after the medic's card is opened via "press 1", the medic's invocation list should hold exactly one handler, not piled-up leftovers from earlier UI. Whether other subscribers to OnValueChanged exist still needs a look, because the null check assumes there are none.